The settings and update loaders each deserialize into a temporary local and then return it on the next line. That adds noise to small readers that all follow the same pattern. Tidy these load methods so each returns the deserialized object directly, with unchanged behavior.

Right now the application-settings and display-settings loaders each open a FileStream and call serializer.Deserialize. Each casts the result into a local named dat and returns it, with a finally block after. The update-data and update-setting readers in MstaUpdate do the same, using dat or model. None of these locals is inspected, logged or changed before it is returned, so they only add a line. I'll return the cast expression directly. The try/finally stays as it is, so the stream is still released in the finally block whether deserialization succeeds or throws.

This is a pure refactor. Exceptions from Deserialize or from a failed cast propagate just as before. Defaults set by the constructor, such as the assembly version, still apply to fields missing from the XML. Existing load tests should pass unchanged. A useful check is still that a file missing some fields loads with the constructor defaults. Other loaders probably share the pattern and need a look.